In the player manager, a save's success callback fires right after the request is sent, before the server confirms, so the follow-up logic runs even when the save fails. Separately, saving shop heroes in test mode turns on the update-loading indicator even though no request is made, and it is probably never hidden. The callback should run only after a confirmed success, and test mode should not show loading.

In the save method around the first hunk, the remote update call takes a success lambda and a failure lambda. Both lambdas hide the loading indicator when showLoading is set, and the failure lambda then runs DisconnectedLogic. But successCallback is invoked right after the call is issued, outside both lambdas. With an asynchronous request, the caller's follow-up runs before the server answers, and it runs even when the request fails. I'll move the invocation into the success lambda, after the loading indicator is hidden. That way a failure leads only to DisconnectedLogic. I'm not keeping a second call outside the lambda, because that would fire the callback twice.

SavePlayerShopHero turns loading on before it checks testMode. The test branch only serializes ShopHeroesData into PlayerShopHeroes and makes no request, so nothing clears the indicator. I'll move the SetActiveUpdateLoading(true) call into the non-test branch. Tests should check three things: on failure the callback does not fire, on success it fires exactly once after the response, and in test mode loading is never turned on.